BlockHolder keeps its child Block in a field named coffee. The name says nothing about what the field holds, so readers have to guess, and tests have to use it too. I want the field given a name that says it is the held block, with behaviour unchanged.

BlockHolder places a block on the map and delegates the look and the per-wave behaviour to a child Block. It is stored in a public, non-serialized field called coffee. Through that field the holder calls Init, InitGloodColor, BeforeWave and AfterWave, assigns it in Init and SubInit, and destroys its gameObject on re-init. The class summary and a comment in Init refer to it by that unclear name too. Renaming it to block matches the Block type and how it is used. I'm not wrapping it in a property, because that would change more code than a plain rename. Since the field is NonSerialized, renaming it probably doesn't disturb saved data, but I'll confirm that nothing reads it by name through reflection or in scenes.

Every reference has to change together. That covers the null checks, the Destroy call, both Init(this) calls and the comments. Other classes that reach into the holder probably use coffee too, so I'll search the whole project for it. The ninja test in RulesTests reads ninja.coffee to check the type and to call BeforeWave. It should be updated to use the new name and keep asserting the same things. It checks that waveX stays nonzero over 30 calls, and that it becomes 0 once the row is filled with blocks at x 0, 1, 2, 4, 5 and 6. That test then confirms the rename didn't change behaviour.